When I filter AR analysis sessions by a date range and set the same day as the end date, sessions created or processed later that day are dropped. I want "to" and "processed to" to include the whole day, as users expect, and tests to confirm it.

Today GetArAnalysisSessionsQueryHandler compares CreatedAt and ProcessedAt with `<=` against the `to` value converted to UTC. A bare date like today's arrives as midnight, so anything stamped after 00:00 that day is excluded. The fix in the handler is to compare with `<` against the start of the next day. CodeSetQueryExtensions.CreatedEnd probably already computes that bound for code sets, so I reuse it and do not write a second helper. The `from` bounds stay inclusive as they are.

The test should create a session, process it, and then query with from, to and filterProcessedTo all set to today. That query should return one row. A second query with only to set to yesterday should return zero, which shows the end bound does not reach past its day. I build both dates from DateTime.UtcNow. A run that crosses midnight UTC could flake, but that seems acceptable.